The local user's own avatar shows up in the way of their own view. In first-person and orthographic cameras it should be hidden, and in third-person views it should be seen from behind. It also should not catch the user's own pointer raycasts that are meant for the scene.

Right now every session user's avatar GameObject, local or remote, gets the same setup: an AvatarTransparencyController that fades it as the camera nears, then an AvatarDisplay. Nothing treats the local user's avatar differently. So in first-person or orthographic cameras it can sit in front of the view, and since it is a scene object it can probably intercept the local user's pointer raycasts. Those casts are meant for the objects behind it.

I'll branch on IsLocalUser and add two components only there. LocalUserAvatarTransparencyController picks the avatar's layer from the camera type. A SpecialRaycastIgnore with IgnoresRaycast set to always return true makes the avatar skip raycasts. Remote avatars stay the same. They still block and fade as before.

The new controller class needs to exist in the CoPresenceScripts namespace. I'm fully qualifying it because the namespace probably isn't imported here.

Tests should check three things. Only the local user's avatar gets both components. The layer changes correctly when switching between first-person, orthographic and third-person cameras. A pointer ray through the local avatar reaches the object behind it.